Comparing a SessionAndTable with == throws a NullReferenceException whenever either side is null, so a plain null check like "sat == null" crashes. Comparisons involving null should work without throwing: null equals null, and null never equals a real instance.

Right now operator == on SessionAndTable goes straight to sat1.Session, sat2.Session and so on. If either argument is null, that access throws. This probably also hits != if it is defined by negating ==. Any caller writing "x == null" to guard against a missing value crashes instead of getting false. CompetitorClass has the same pattern in its == and needs the same fix.

I'm adding a guard before the field comparison. If either side is null, it returns ReferenceEquals(sat1, sat2), which is true only when both are null. It has to be ReferenceEquals and not == or a null comparison, because either of those would call the overloaded operator again and recurse. I'm leaving Equals and GetHashCode on reference semantics as the summary already states, and I'm updating that comment to describe the null rule. Tests should pin down four cases for both types: null == null is true, null on either side against an instance is false, and two distinct instances with equal fields are still ==.